When the main source has a string operand without quotes (for example `.ascii nop`), the error is reported, but a file pulled in with `.include` can still be assembled into the ROM. A missing quote anywhere should keep every file, included ones too, out of the ROM.

Right now the CodeError listener counts MissingQuoteError in its EnterAsciiformat and prints "a quoted string is missing before …". The include precheck's EnterIncludeTypeInstruction and VisitMips32code both return early when MissingQuoteError is above zero, so the guard already exists. The problem is probably timing: CodeError seems to run too late, after the precheck has already read and assembled the included file. To fix it, the count has to be set before those checks run. The first-pass listener already handles EnterIncludeTypeInstruction and reports missing files, so I'm moving EnterAsciiformat there with the same message and counter. I'm taking it out of CodeError so each error is counted and printed only once.

I'll update the comments too. CodeError's summary should say the quote error is counted by the first pass, and the include and visitor comments should mention a missing quote alongside a missing file. The test puts the `.include` before the bad `.ascii`, with the included file at 0x200. It should check that the message names line 4, and that the first 0x400 bytes match a blank ROM, so neither file's code is written.